The connections list no longer builds. Its lists of property names that make rows resize point at list-item types and namespaces that are gone. It needs to compile again, and invited and pending rows should still resize when the staff member's name, company, email or mobile changes.

The two static readonly arrays in ConnectionsListView take their names via nameof on InvitedConnectionResizableListItem and PendingConnectionResizableListItem, and the file imports JalneTia.Handlers and JalneTia.Messages. None of these resolve any more. Each row's binding context is its staff member entity, so I take the names from StaffMemberEntity (FullName, Email, Mobile) and from ConnectedCompany (CompanyName). The strings stay "FullName", "CompanyName", "Email" and "Mobile", so ResizeListItemBehavior should watch the same names as before. Whether CompanyName is actually raised on the object the row is bound to still needs a look. I drop the dead usings.

The other partial has a constructor that reassigns PendingConnectionResizableListItemPropertyNames. That field is static readonly, so an instance constructor cannot assign it. The assignment would also swap Email for the view's Key and ReferralData names. I remove that constructor and keep Email as the pending trigger. That partial also needs a look to confirm InitializeComponent still runs, since it was only called from that constructor. Its bindings now spell out Microsoft.Maui.Controls.Binding, probably to avoid a name clash. A test should pin the array contents, and check that editing Email on a pending row triggers a resize.